Across the scripts, unit and axis vectors are spelled out by hand as new Vector3 calls with literal components, such as new Vector3(0, 0, 1) for rotation axes and new Vector3(1, 1, 1) for box extents. This is noisy and easy to mistype, and it hides what each vector means. The code should use Unity's named direction constants throughout while behaving exactly as it does now.

In the enemy script, three places build literal vectors. DestroyIfSpawnedInObject passes new Vector3(1, 1, 1) as the half-extents to Physics.OverlapBox. The direction helper returns one of four axis vectors, picked by comparing Mathf.Abs of xT and yT, and returns Vector3.zero when they are equal. The sprite rotation calls RotateAround about new Vector3(0, 0, 1). Each of these has an exact built-in equivalent: Vector3.one, Vector3.right, left, up, down and Vector3.forward. Swapping them in changes nothing numerically and makes the intent readable at a glance. I'm keeping the if/else shape of the direction helper rather than compressing it into something like a sign-based expression, because that would risk changing the tie and zero cases, and this is meant to be a pure substitution.

The same pattern shows up in the other scripts: Daylight, ArrowEffect, BulletScript, DogScript, PlayerMovement, AssetBuilder, SelectionScreenScene and GameManager. I'll apply the same swaps there, checking each axis carefully, since (0,1,0) is up and (1,0,0) is right. There is no new behaviour to test. A quick play-through should confirm that enemies still cull themselves when they spawn inside obstacles and that sprites still face their movement direction.